The loop that builds the JSON for a news message keeps its comma delimiter in a local variable named "spliter". The name is misspelled and reads oddly to anyone maintaining the serialization code. It should be renamed to a correctly spelled, clear word. The generated message output must stay exactly the same.

The method writes a 'touser'/'msgtype':'news' envelope and then loops over Articles. Before each article object it appends the delimiter variable. The variable starts as an empty string and becomes "," after the first pass, so every item except the first gets a leading comma. The misspelled name "spliter" does not clearly say what it holds. "separator" is the plain English word for what the variable does. I'm only renaming it. I'm not switching to string.Join or a first-item flag, because that would touch the JSON-building logic, where the quoting and URL-decoding details matter.

The variable is local to the method, so the rename covers its declaration, the Append inside the loop, and the reassignment. Nothing outside the method can refer to it. The escaping, UrlDecode calls, and the quote replacement at the end stay as they are. A test should compare the output for zero, one and several articles before and after the rename. The empty list should give an empty articles array, and multiple items should be comma-separated with no leading or trailing comma.